The markdown report written by fix002.sh hard-codes what was left out of the first commit. It always says two files were left out as repeats and names two specific IPWorksEDI files. The real list lives in the script's EXCLUDE. When an exclusion is added, removed or reworded, the report's count and text go stale and no longer match the build. I want the report to show the actual excluded files, how many there are, and each file's reason as given in the script, so the report always matches what was left out.

Today `WriteMd` prints the first-commit summary as `fc + 2` files in all, with "2 left out as repeats". It follows this with one fixed sentence naming IPWorksEDICargotranslator.cs and CargovalidatorEventArgs.cs and what each repeats. Both the number and the names are literals. Nothing in the program knows which files fix002.sh actually excluded. The report is only correct while EXCLUDE holds exactly those two files. Any edit to the script's list silently makes the generated report wrong, and the report says it must not be edited by hand.

The fix is for the program to be told the exclusions and not assume them. I'll add a command-line option alongside `--md` and `--pubstyle` that names a file with one exclusion per line. Each line holds the path, and optionally a tab followed by the reason. I'll read it the same way `--pubstyle` reads its file, dropping blank or whitespace-only lines, and pass the resulting array into `WriteMd` as a new parameter. The one call site in `Main` also needs the extra argument.

I thought about having the program parse fix002.sh's EXCLUDE directly. That would tie it to shell syntax and to the script's location, and either can change. A plain list that the script writes out is simpler and keeps the script as the single source of truth. Hard-coding a longer list in the program would just move the same drift problem.

The summary line becomes `fc + excluded.Length` in all, with `excluded.Length` left out on purpose. After a header sentence that points back to fix002.sh's EXCLUDE, each entry is printed as a nested bullet. The path is the text before the first tab. If a tab is present, a colon and everything after the first tab follows. Splitting on the first tab only keeps any later tabs inside the reason.

There are a few edge cases. When the option isn't given, `excluded` defaults to an empty array. The left-out count then reads zero, and the header sentence is still printed with no entries under it. That is acceptable, but it means the script must always pass the file. A line with no tab prints just the path. Lines that aren't blank aren't trimmed, so stray spaces around a path would appear in the output. `File.ReadAllLines` already removes CRLF endings.

One assumption needs checking. `fc` must already count only non-excluded first-commit files, or the total would count them twice. I believe the script keeps excluded files out of the candidate list, but I still need to confirm that. fix002.sh also has to change: it must write its EXCLUDE entries, with reasons, to a file in this tab format and pass that file's path through the new option. Until it does, the report will show zero exclusions.

For a test, I'd run the tool with `--md` and a small exclusion file. The file should have one entry with a reason, one without, and a blank line. The test should then check that the counts in the summary line equal the number of non-blank entries, and that each bullet renders as "path: reason" or just "path". A second test should run without the option and confirm that the report shows zero left out and that nothing fails.